The tween tests build lone components by hand and push values into their private fields through reflection. Those are the tutorial hint hand, the Magneto headlight and fireworks, and a bare counter effect. They prove that delayed calls run on real time, but not that anything a player sees behaves that way in the real game. Replace them with a test through the actual flow: start an endless run from home, win some coins, finish the run, and check that the results screen's coin bar counts up on real time while the game stays paused.

Right now the test class resets the player loop in its constructor. It has a small Set helper that uses reflection to write private instance fields. The first test wires a tutorial hand into CRHints, freezes time, and checks that the hand appears only after about three seconds and that a deactivate call kills the pending sequence. The second sets Headlight, HeadlightDelay, Fireworks and FireworksDuration on a MagnetoBehaviour and fires the ability-started event. The third drives a standalone CounterEffect to a target of 3. The first two depend on private field names and all three on hand-picked settings, so they break on a rename and pass even if the real prefabs are wired differently.

The behaviour I care about is that UI timing keeps running while Time.timeScale is 0. The results screen is the clearest real case: the game is paused there and the coin counter still has to tick. So I start from home with Game.StartAtHome().OnEndlessButton() and run for a second. I set the world entity's coins to 3 with ReplaceCoins and end the run through SROptions.Current.FinishEndless(). Then I wait for CurrencyAndExperienceScreen with RunUntilShown and a 3-second limit. From its "_coinsCounter/text" child I take the TextMeshProUGUI, which is why the file now needs TMPro and no longer needs System.Reflection. The constructor calls Game.FreshData() so every run starts from clean save data instead of only a reset loop. I should confirm that it also covers the player-loop reset the old constructor did.

What the test pins down: the timeScale really is 0 on that screen, and the text starts at "500". That is probably the balance the fresh data gives, but I should check it. After 1.5 seconds it reads "501", and after 2 more it reads "503", so it counts one coin at a time on real time and stops at the coins won instead of overshooting. The intermediate check matters. It rules out the counter jumping straight to its target, and it also rules out the counter being stuck because it runs on scaled time.

The Magneto coverage should not just disappear. In the other test file, the magnet test becomes one for Ben's ability started through SROptions.ActivateAbility. It asserts that the Headlight child turns on while coins are pulled in and turns off when the ability ends, with the token spawn probability pushed negative so the ability doesn't restart. That test also stops building a coin by hand and instead tracks the next gold coin the level spawned ahead of the hero. The tutorial hand check has no replacement here. I accept that for now, but it may need its own flow test later.

One shared helper also changes. The start-at-home path used to wait half a second and fire "DlgClose" through the dialog state manager. Now it waits for CheckInDlgController and clicks its ButtonClose through MidenoGameActionButton with a pointer event. That makes the flow depend on the dialog actually showing rather than on a fixed delay. My new test starts through that path, so it depends on this helper working too.